In the revive compatibility code, the local that holds the looked-up UsualScrap DefibrillatorScript type is called `def`. Elsewhere in the mod, `def` means a medical item definition, so the name misleads readers. It should be renamed to say plainly that it holds the defibrillator type. Behaviour must stay exactly the same.

Right now the try block in `Revive` resolves "UsualScrap.Behaviors.DefibrillatorScript" through `AccessTools.TypeByName` and stores the result in a local named `def`. It then looks up `FindBody` and the `RevivePlayer(int, Vector3)` overload on that type. If `FindBody` is found, it patches that method with the `HideGoneBodies` prefix and the `ShowGoneBodies` finalizer. Across this mod, `def` also refers to a `MedDef`, as in `d.def.MaxUses`. Someone skimming the code could take this local for an item definition instead of a reflected `Type`.

I'm renaming it to `defib`. The name is short, it matches the script it points at, and it won't collide with the `MedDef` meaning. This is a pure rename of one local used in three places: the null check and the two method lookups. Nothing else needs to change. It goes alongside similar renames in other files (`tip`, `spent`, `isBuff`, `confirmNode`/`orderedNode`). No new test is needed. Compiling and confirming that both patches still apply when UsualScrap is loaded is enough.